The scene tests drive the game in two different styles. A plain frame is advanced with `Engine.Frame()`, a touch frame with `Touch(...)`, and a script is attached with `Script<T>(...)`. The names don't say clearly what each call does, and the same idea has two spellings. I want one consistent test vocabulary across all scene test files: `Frame()` and `Frame(phase, x, y)` for stepping, and `AddScript<T>` for attaching a behaviour.

Today the hand test attaches `HandMoves` and `BothHandsMov` with `Script<T>` and steps the game with `Touch(phase, x, y)`. Other tests such as the stone and menu ones mix `Touch` with `Engine.Frame()`. A touch is really just a frame that has a touch in it, so I plan to make it an overload of `Frame` on the engine. I'll bring it in with `using static UnityEngine.Engine`, so the bare `Frame()` and `Frame(TouchPhase, x, y)` both resolve there. `Script<T>` becomes `AddScript<T>` to match `AddComponent`. The old names can't stay around as aliases, or the tests would keep both spellings.

Once `Touch` and `Script` are gone, every file that uses them has to change in the same pass: hand, stone, bath and menu tests, probably more, and the engine and `SceneTest` helpers themselves. I still need to check that the static import doesn't clash with any member named `Frame` on `SceneTest`. The assertions stay unchanged. They still pin the animator triggers, the speed toggling and the position reset on release, so passing them proves the rename kept behaviour.